When the code asks for a text key that has no line in the localisation file, Text.Get returns the key itself, so a screen silently shows a raw identifier like "NoSuchKey" instead of text. Nothing catches this until someone happens to see it. The game also keeps two copies of the text (the bundled resource and the server's downloadable copy), and these can drift apart. We want the test suite to fail whenever either of these happens.

Text.Get falls back to returning the key when the key is missing, which the existing test already pins down by asserting that "NoSuchKey" comes back unchanged. That fallback hides typos and forgotten entries. I want a test that finds the repository root by walking up from AppContext.BaseDirectory until it reaches Game.sln. The test then reads src/Assets/Resources/localtext.txt and checks that stubs/Server/data/files/V2/dlc/localtextV2.csv is byte-for-byte identical to it. Comparing raw bytes is stricter than comparing parsed keys, and that is what I want, since the two are meant to be the same file. Each line's key is the text before the first '^'.

For the keys the code uses, I scan every .cs file under src with a regex for Text.Get called on a single string literal, allowing whitespace around the parentheses. Keys built at runtime or passed as variables escape this check, and I accept that. Any line-ending quirk, such as a trailing '\r', only affects the text after the key, so key lookup stays intact. The missing keys are reported distinct and in ordinal order, so the failure message is stable and readable. Assert.Empty then lists every gap in one run.